The landing animation component can only be used through a subclass today, because it is abstract and each subclass has to build its own animator. A slot that just wants ordinary landings on some of its engines still has to write a near-empty subclass. Make the component usable directly, playing plain landing animators by default. Slots that need custom animators should still be able to override that choice. This cuts boilerplate per slot, for example for a new multi-engine slot's scatter spin.

Right now BaseLandingAnimationComponent is abstract, its constructor is protected, and CreateAnimator(int engineIndex) is abstract. Whenever the slot is initialized it makes one animator per engine index. So every slot has to subclass the component just to return an animator. I expect most of those subclasses would return a plain BaseLandingAnimator built from the engine's ReelEngine and the component's own settings. I'm making the class concrete, making the constructor public, and turning CreateAnimator into a virtual method. By default it returns a BaseLandingAnimator built from GetReelEngine(engineIndex), the engine index, MachineEnvironment.GameInfo.gameSubTypeId, a lazy getter for ViewReels, PlayLandingAfterStopPressed and IconsIds.

Passing ViewReels as a lambda matters. The current response may not exist yet when the animator is made, so the animator has to read the reels later. GetReelEngine already handles multi-engine versus single-engine slots, so the default works for both. I'm keeping CreateAnimator virtual rather than sealing it, so existing subclasses that override it keep working. The one difference is that the base body no longer forces them to override. I'll update the class summary to say so.

Callers such as a multi-engine scatter component that take ILandingAnimator instances can now be given the component itself. A test should build the component directly with a couple of engine indices. It should check that one animator exists per index, bound to the right engine, and that stop presses and responses reach each one.